The rate limiter's constructor takes a bare `limit` argument, so code that creates one, especially alongside the new sign-up code checks, does not say what is being limited. Callers should be able to write `maxAttempts:` and have its meaning read as plainly as `window` does.

Today `AddressRateLimiter` takes `(int limit, TimeSpan window)` and copies `limit` into the private `_limit`. The summary says up to `limit` calls per window are allowed for any one key. The number is an attempt budget per key. As other parts of the auth flow start counting attempts, such as the pending registration store's code guesses, "limit" becomes vague where limiters are built with named arguments. I want the public name to say "attempts" so that setup code reads clearly.

I'm renaming only the constructor parameter and the doc reference to it. The private `_limit` field stays as it is, because nothing outside the class sees it and renaming it would only add noise. The allow/refuse behaviour does not change. The one risk is that a parameter name is part of the source contract. Any caller that already passes `limit:` by name will stop compiling, so I still need to search for call sites and update them. A test should build the limiter with `maxAttempts:` and check that it still allows exactly that many calls per key within the window and refuses the next one.